Some Unity scripts carry redundant boilerplate that makes them harder to read. In CowLook, a vector is default-initialised and then always overwritten, and a temporary exists only to be assigned once. The same happens in AnimatorStartOffset and elsewhere. Tidy these spots without changing behaviour.

In CowLook's non-split branch, `result` is declared with `default(UnityEngine.Vector3)`. The `if (opposite)` branch then overwrites it, and so probably does its else branch, so the default value is never read. Dropping the initialiser keeps behaviour the same. The compiler's definite-assignment check will also flag any path that could skip assignment, so it is better than a silent zero vector. Further down, `position` is computed with `Vector3.Lerp(transform.position, target.position, splitDistance)` and only handed to `cowBone.position`. I assign the Lerp result directly. AnimatorStartOffset.Start has the same shape: it stores the coroutine in a local only to yield it, so I yield the `StartCoroutine_Auto` call directly.

I am not restructuring the logic or switching to the newer `StartCoroutine` API. That would be an API change rather than a tidy-up, and this task is a readability pass. There is nothing new to test. Existing behaviour should hold: the cow bone sits at the lerped point, and the animator enables after the random delay. The other files with similar patterns still need the same treatment.